When a chat view switches to another set of channels, it shows nothing until new messages arrive. Everything it had received is dropped. Switching channels should instead show the messages the chat service already holds for those channels, capped at the view's line limit and counted as new, so the view isn't blank.

Today ChangeMask stores the new mask and maxLines, clears recvHistory and sets newChatMsgCount to zero. The view then starts empty, even though QChatService already holds the history for the newly selected channels. The fix is to refill recvHistory by asking QChatService.Instance.GetChatMsg for everything after startChatID, passing this view, probably so the service filters by the mask that was just set. Clearing and waiting for fresh messages is the cause of the blank view, so fetching is the natural replacement. The result then has to respect maxLines. When maxLines is positive and the list is longer, I drop everything from index maxLines on. That assumes the list is ordered with the entries to keep at the front, which I still need to confirm against GetChatMsg's ordering.

newChatMsgCount becomes the size of the kept history, so the view treats every line as new and draws it. A maxLines of zero or less means no trimming. I also need to check that GetChatMsg returns a fresh list, because RemoveRange mutates it. A test should switch masks after messages exist and check three things: the matching lines appear, the count is capped at maxLines, and no other channels leak in. The pooled label and sprite pieces that chat lines are built from also need components in the test harness.